When a network discovery's IP range cannot be built (for example, a "from" address above the "to" address), the discovery stays registered with no queue entry and never finishes. It should end up marked Aborted so it doesn't linger, while later discoveries still run and complete normally.

The discovery thread puts a discovery into _discoveries before it builds its list, and the comment there admits that when building throws, the entry stays in _discoveries without a queue entry. The catch only logs "Unable to add new network discovery" and moves on. So the record never reaches a terminal status, and it keeps a slot in the dictionary. I could remove the dictionary entry directly in the catch. Instead I'll call NetworkDiscoveryServer.Current.SetStatus(discovery.Id, DiscoveryStatus.Aborted), which probably both persists the status and drops the entry, so the stored row and the in-memory state agree. I'll update the comment to say the discovery is aborted and removed again. I still need to check that SetStatus really removes it from _discoveries and doesn't throw for a discovery that has no queue entry.

The test should insert a reversed range (127.0.0.20 to 127.0.0.16) ahead of the normal discovery. It should assert three things: the first row's Status is Aborted, the error appears in the log exactly once, and the later discovery still completes with its usual counts. Counts then has to read the most recently queued discovery, ordering by NetworkDiscoveryId descending.